The balloon countdown timer only works for whole-second clear times. A clear time like 1.5 s advances the timer images as if it were 1 s, and anything under one second breaks outright. The images should fill evenly across the actual clear time, fractional or not.

Today `TimerTexture.Init` sets `_step = 10 / (int)clearTime`, with `_step` declared as an int. The cast truncates the clear time, so 1.5 s is treated as 1 s and the step becomes 10. The displayed image therefore runs ahead of the real countdown. A clear time below 1 truncates to 0, which gives an integer divide by zero. The doc comment even calls this "Integer division". I will make `_step` a float and divide by the unrounded `clearTime`, because 5 s still gives a step of 2 and the existing example of 3.4 s showing image 6 still holds. Rounding instead of truncating would only move the error somewhere else. I also need to check how `_step` is used to pick the texture index. Once it is a float, that calculation probably has to truncate explicitly to an int index.

The test should cover a 1.5 s balloon, which should show image 7 after about 1.15 s inside and image 10 once it clears with the clear texture. It should also cover a 0.5 s balloon, which should show image 6 at 0.33 s. That second case covers the sub-second divide-by-zero path.